In the "Distance" branch of the ID_Tools code, the local array that holds each edge's trim iso status is named `iso_statuss`. That is a misspelling, and it makes the code harder to read and to search. Give it a correctly spelled plural name. Behavior must stay exactly the same.

In the "Distance" branch, the code builds an array of IsoStatus with one entry per edge. Each entry comes from the first trim index of that edge in brp.Trims. A second loop then reads the array to push "0", "1", "2" or "3" into num_list, depending on whether the status string is West, South, East or anything else. The only problem is the name `iso_statuss`, a doubled-s typo. I want to rename it to `iso_statuses`, the natural English plural.

This is a local variable, so the rename covers only its declaration, the assignment inside the first loop, and the three comparisons in the second loop. Nothing outside this block can refer to it, so no other code needs to change. The logic, the string comparisons and the order of the fallback stay untouched. No new test is needed. A build confirms nothing still uses the old name, and any existing check of the num_list output should keep passing unchanged.